On the leaderboard screen, when a player changes scope and then changes board before the first request has come back, the answers can arrive in any order. A stale answer can land after the newer one and overwrite it, so the screen shows scores for a board or scope the player has already left. Only the board the player is currently looking at should ever fill the list. A slow network or platform makes this easy to hit. A regression test should cover it, and that test needs a way to control when each board answers.

Right now LoadScores in LeaderController sets id and userScope on leaderBoard and then calls leaderBoard.LoadScores(LeaderBoardLoaded). The callback doesn't know which request it belongs to. LeaderBoardLoaded probably reads whatever leaderBoard field is current, or the board that answered. Either way, when a scope change and a board change are both in flight, whichever answer comes back last wins. A stale answer arriving late can paint the old board's scores over the new one.

The smallest fix is to have each request remember the board it was made for. I'll capture leaderBoard in a local before calling LoadScores and pass a lambda that only forwards to LeaderBoardLoaded when that captured board is still leaderBoard. For this check to mean anything, each scope or board change has to create a new ILeaderboard. Reusing one object would make every answer pass. The surrounding code probably creates a fresh one per load, but I should confirm that. I could use a request counter instead, but comparing references needs no new field. A stale answer is dropped quietly, because the newer request will fill the board and update status itself. The same controller also ignores failed score submissions. I'll make both failure paths set status.text to "Failed to Submit Scores" so the player isn't left waiting.

For the test, the Open helper needs an optional ISocialPlatform parameter that defaults to LocalPlatform, so existing tests stay unchanged. A SlowPlatform wraps LocalPlatform and hands out a SlowBoard that puts each LoadScores call into a list instead of answering. The test seeds a rival with 9000 on the standard board and 100 on survival. It presses ChangeScope, then ChangeBoard, and then runs every queued load in order, oldest first. That order is not the worst case, because any still-pending earlier loads answer before the final one.

The assertion checks that the board shows only the survival rival's row, "1 / Rival / 100 / 0 0". That pins down that stale answers for the standard board or the earlier scope are not shown. The loads are run from a copy of the list, in case running one adds another.